When a C-like profile's L0 is saved to an .srt database and opened again, it does not come back as entered. 2.864 m returns with the float's rounding noise, like 2.86399984, while the other profile fields keep their decimals. L0 should return exactly as entered.

The record stores cm values as floats. For every other C-like profile field, the reader passes the raw float from the record to Module1.eyo first and then scales the double result by its own factor, such as Cm3Factor or Cm2Factor. L0 at offset 164 is the only exception. It multiplies the raw float by SrtDbStdBase.CmFactor, narrows the product back to float, and only then passes it to eyo. That cast back to float probably brings back exactly the noise eyo is meant to clean up, so the value comes back as 2.86399984.

I will give L0 the same pattern as the other fields: eyo on the raw float, then CmFactor applied to the double. I don't want a special rounding step just for L0. The test creates a fresh database with one C-like profile, names it, and gives it an empty kcc file so it saves cleanly. It sets L0 to 2.864, runs it through SaveAndOpen, and checks the value to 12 decimal places. That is tight enough that any float-level residue fails.